Some SQL text refers to parameters by their bare name, and the parameter rewriting only recognizes "@name", "#name" and "#name#". One case is an EXEC call that passes an argument as "@arg = name". Another is a stored-procedure style parameter such as "p_PatientId" or "param_x" used in a WHERE clause. In both cases the bare name is passed through as literal text. The statement then fails or refers to a column instead of the value. Bare references to declared parameters of these kinds should bind like the marked forms. String literals and bracketed identifiers must stay untouched.

Today the rewrite builds a case-insensitive `canonical` map from the declared names. It then runs `Markers` over the SQL, which skips quoted strings and bracketed identifiers and rewrites `#x#`, `#x` and `@x` to the provider marker. A bare word never matches that pattern. So in "EXEC proc @a = p_PatientId" or "WHERE person_id = p_PatientId", the parameter stays a plain identifier. The caller either has to rewrite the stored SQL or it breaks.

I won't treat every bare identifier that matches a parameter name as a reference. Names like "name" or "id" collide with columns all the time. I'll limit it to two safe shapes, each run as a pre-pass before `Markers`, turning the word into "@" plus its canonical spelling so `Markers` finishes the job. The first shape applies only when the statement starts with EXEC or EXECUTE: the word on the right of an "@arg =" argument becomes a parameter, provided it is a declared name. The second applies anywhere: a declared name starting with "p_" or "param_". That match must not follow a word character, "@", "#" or ".", so "t.p_x" and existing markers are left alone.

Both patterns consume quoted strings first, and the "p_" pattern also consumes brackets, so literals and bracketed names pass through unchanged. I still need to check that `names.Contains` compares case-insensitively, since the `canonical` lookup does. Tests should pin down these cases:
- An EXEC argument bound by bare name.
- "p_PatientId" in a WHERE clause.
- A bare name inside quotes that stays literal.
- A qualified "t.p_x" that stays as written.
- A non-EXEC bare name like "name" that stays unbound.